Print marks (crop marks, pull guides and CMYK patches) are laid out only from the bounding box around the selected dieline. The layout should see the dieline's actual lines and curves in millimetres, so marks can respond to its real shape and be tested without CorelDRAW.

Today the layout code gets its geometry as a `PrintMarkBox`: `Left`, `Bottom`, `Right` and `Top`. The layout code has nothing that describes the path itself. I want the service to call `PrintMarkLayout.AroundSelection` with the box and a list of paths, one per target shape. So I need a small host-neutral geometry model next to `PrintMarkBox`.

I could pass CorelDRAW `Shape` or `Curve` objects into the layout. That would tie the layout to COM and make it hard to test. I could instead flatten curves to polylines up front, but that throws away the control points. So I'll use three types:
- a readonly point struct, whose indexer takes an axis, so axis-symmetric code can use `p[0]` and `p[1]`;
- a segment that is either a line with two points or a cubic with start, two control points and end;
- a path holding a list of segments.

The segment constructor doesn't validate the point count against `Curved`. The converter that builds paths has to honour it. That converter probably reads the curve nodes while `doc.Unit` is set to millimetres.

Tests should pin down:
- the indexer returns X for axis 0 and Y otherwise;
- a straight edge becomes a two-point segment;
- a curved edge keeps all four points in order.